The Feeds client (and the Listings Items client) imports System.Net.Http at the top of the file, while every other type in these clients is already written out with its full namespace. We are adding more hand-written clients, for product fees and product pricing, in their own namespaces next to generated model types. An open import of System.Net.Http can make short type names ambiguous or resolve to the wrong type when a generated model shares a name. Please make the existing clients use one consistent style with no namespace import beyond the Core one. Every request must keep the same HTTP verb, path and parameters.

Right now the Feeds client has two usings: System.Net.Http and Think.Amazon.SellingPartner.HTTPClient.Core. The first one is there only so each operation can write HttpMethod.Get, HttpMethod.Post or HttpMethod.Delete when it builds an ApiRequest. Everything else in the file is already fully qualified: System.Threading.Tasks.Task, System.Collections.Generic.IEnumerable, System.Nullable, System.DateTime, and System.Threading.CancellationToken. GetFeedsAsync, CreateFeedAsync, CancelFeedAsync, GetFeedAsync, CreateFeedDocumentAsync and GetFeedDocumentAsync each build an ApiRequest from _httpClient, a verb and a path template. They then chain Query, Path or Body and call SendAsync.

The need comes from the clients I am about to add. Each API area lives in its own namespace next to its model types, and those model names are chosen by the generator, not by me. Names such as Anonymous and ItemType already show up in these signatures. I can't rule out that some area has a model whose name matches a type in System.Net.Http. If it does, a file-level using would make the short name ambiguous, or make it bind in a way I don't expect. Writing System.Net.Http.HttpMethod in full keeps the System.Net.Http import out of every client. That matches how the rest of the file is already written. It also gives me one template for the new ProductFees and ProductPricing clients, which I plan to write the same way, with the HttpClient field typed as System.Net.Http.HttpClient.

I could keep the using and alias only the types that clash, area by area. But that makes each client look different, and a clash would only show up when a new model lands. Another option is a helper in Core that hides the verbs. That adds an abstraction just to save a namespace prefix, and ApiRequest already takes the HttpMethod directly. Full qualification is the smallest change that matches the existing style.

The behaviour has to stay exactly the same. Each method keeps its verb: Get for listing feeds, fetching one feed and fetching a document; Post for creating a feed and a feed document; Delete for cancelling. The path templates, the placeholder names feedId and feedDocumentId, and the query keys stay as they are. I need to replace every HttpMethod reference in the file, because a missed one will no longer compile once the using is gone. That is easy to catch, but the build is the check. The Listings Items client gets the same treatment for Delete, Get, Patch and Put. Other existing clients probably need the same look, and I should search the project for any remaining "using System.Net.Http;" in the client folders.

Since nothing should change at runtime, a test should pin down the outgoing request for each operation. I would use a stub handler behind the HttpClient and assert the method, the resolved path, and the query string for each call. For example, CancelFeedAsync should issue a DELETE to feeds/2021-06-30/feeds/ followed by the id. That test protects this clean-up and also gives a ready pattern for testing the new fees and pricing clients.